The account settings web modal can crash when more than one completion path fires. For example, the user taps close after a logout link was handled, or a load failure lands after a cancel. The first outcome should win and later ones should be ignored quietly, without an exception.

In this view model, _modalCompletionSource is finished from four places: CloseCommandExecute, the logoutconfirmation link check in the navigating handler, the navigation-failure branch after the alert, and the public Cancel method. Each one calls SetCanceled or SetResult. Those calls throw InvalidOperationException once the task has already completed. The failure branch awaits DisplayAlert before cancelling, which widens the window for a race. Guarding with a flag or checking Task.IsCompleted would add state and still leave a check-then-act gap. The TrySet variants make the first completion win atomically and turn later calls into no-ops, so I switch all four to TrySetCanceled or TrySetResult.

The sibling modal view models, including the login, post-login workflow and password-expire dialogs, use the same pattern. Their doc comments currently promise a throw on a second completion, so those comments need rewording to say later calls are ignored. Tests should pin down that calling Cancel after the logout link leaves the result as Logout without throwing, and that a double cancel is harmless.